Deleting things from a system leaves rows behind. When a variable, logic block, function or whole system is deleted, its tags, display infos, messages, managers, conditions, dependencies and offsets can stay in the database. A deleted function's parameters can stay too, especially parameters parsed from a prototype that carry no system guid. Replacing a function by name also leaves the old function's rows next to the new ones. Deletion should remove every row that belongs to the deleted elements and leave other systems untouched. Orphans pile up and can reappear as duplicates in lookups.

The database is opened with Foreign Keys=False. The relationships declared in OnModelCreating, such as Element to Tag, Function to Parameters and Variable to Offset, therefore never cascade in the store itself. Entity Framework only cascades to dependents it happens to have loaded and tracked. So DeleteElement, DeleteSystem and the replace path inside SaveFunction remove the element row but can leave its Dependency, Condition, Manager, DisplayInfo, Message, Tag and Offset rows, plus the Variable rows whose FunctionParameterGuid points at a deleted function. DeleteSystem probably sweeps by SystemGuid, which misses parameters built by ParseFunctionPrototypeFromCode, because those carry no system guid.

I could patch each delete method in Utils to query and remove every child table. That scatters the same list of tables across several call sites, and the next delete path would forget one. I prefer to do it once in the context: override SaveChanges(bool) and, for every tracked Element in the Deleted state, remove the child rows keyed by its guid, plus parameter rows if it is a Function. That mirrors what the cascade would do if foreign keys were on. Since every delete goes through SaveChanges, the replace in SaveFunction is covered as well.

One edge case forces a loop rather than a single pass. Removing a function's parameters marks more Elements as Deleted, and those need their own Offset and other child rows cleared. I keep a set of handled elements and repeat until no new deleted Element shows up. That also keeps me from removing the same children twice. The removal must match only on the deleted guid, so rows of other systems stay where they are.

The tests need to check both sides of this. For DeleteElement and DeleteSystem I want every child table of every guid involved to be empty afterwards, so a small Rows helper that sums counts over Element, Dependency, Condition, Manager, DisplayInfo, Message, Tag and Offset keeps the assertions short. The setup gives each function a tag, a display info and a message, and each logic block two conditions and a manager. One function's parameters get their SystemGuid nulled, to match the parsed-prototype case. A second logic block gets deleted on its own. A second system with the same kinds of rows must keep all of them; by my count that is 12 rows, and the test pins that number. For SaveFunction, saving a function twice under the same name, both times with a tag and a display info, must leave exactly one Function, one Tag and one DisplayInfo under the kept guid.

While I am in this test, I also want to tighten some existing checks. GetUxElement on a variable should return a uxDtoVariable with its value and data type filled in, not just the right name. GetVariablesByFunctionParameterGuid should return a saved function's parameters.

The other test files get small related additions: a variable with a default value in the code generator, an option added through SetOption, and a JSON reload that brings back a dropped parameter. Those depend on behaviour elsewhere that I still need to check, but none of them conflict with the cascade. I should make sure the SaveFunction replace and the JSON upgrade path still work once deletes take parameters with them.